The special-tile ids and the tile and rider sizes in the global settings do not agree with the tile set the collision code now uses. The finish, checkpoints, tokens, boosts and obstacles carry ids that no tile shape is chosen for, a boulder has nowhere valid to roll from its own cell, and the rider does not land on the ground where a level spawns it. The settings should line up with the tile shapes so that levels load, obstacles behave and the rider stands on the course.

Right now the special tiles sit in a block from 100 to 116: finish 100, checkpoints 101 and 102, the two tokens 103 and 104, and so on up to whale jump 116. Each replacement id is just another free number in the block. Tiles are 8 by 8 and the rider is 6 by 6. The collision shapes now come from per-id tile classes, and in locations 2 to 4 a slot can be replaced by its own art while keeping the slot's shape. So each special id has to point at a slot with a sensible shape that no location swaps out. Otherwise the same id would mean something different from one location to the next.

I am remapping every special id to such a slot. Finish and checkpoints move to 99 to 101, the tokens, arrow boost and saw blade to 105 to 108, and the police car and barrel to 64 and 65. The boulder goes to 94 because Boulder.IsValidBoulderTile accepts 94, so a boulder can roll off its own cell. Cliff hanger goes to 95 and whale spout to 96. Whale jump becomes 36, which is flat ground. The replacements are ordinary ground: 2 is flat, and 3 runs from 0.5 down to 0. Both the boulder and the whale spout use 2. Whether anything else in the project, such as the level data, still refers to the old 100-range ids needs a look.

The sizes follow from the ground shape. Flat ground lies at 0.5 of the row, and collisionBuffer counts as touching. A rider placed at GetTilePositionFromXY sits collisionBuffer into that ground, and the spawn y of -7.2 has to be row 1, which is -tileHeight + skaterHeight / 2. That gives a tile size of 10.2. The skater width drops to 4 so that LeftPoint, at minus half the skater width, stays on the course. The cliff hanger's collider is sized from the tile size, so it scales with this change too.

A test should pin down four things: the spawn y equals -tileHeight + skaterHeight / 2, each special id resolves to a tile class that no location replaces, the replacement ids give flat or downhill ground, and the boulder id passes IsValidBoulderTile.